Formulas that carry units in brackets, such as "2 [m] + 30 [cm]" or "L * 2 [kN/m^2]", fail to assemble today. They should evaluate in the current global unit system. Unknown units such as "[furlong]" should still be refused with the units-specific exception.

When AddNode walks the parsed units text, it sends only Operator and Units nodes through the lowercase mCalculators table. It turns constants into plain values. Everything else throws EquationTokenInvalidAtUnitsException. The parser, though, stores each unit symbol inside the brackets as a Variable node. So "m", "cm" or "kN" never reach the table, and every bracketed unit is rejected. That is why unit formulas cannot work.

The fix I'm choosing is to accept Variable nodes alongside Operator and Units in the same branch. I'm not changing the parser's node types, because that could affect how variables outside brackets are handled. The symbol is still lowercased and looked up. A name that is not in the table, like "furlong", should still end in EquationTokenInvalidAtUnitsException, as the doc comment promises. Functions keep throwing. I'll update the doc comment to say why variables are included. Tests should cover "2 [m] + 30 [cm]" = 2.3 under SI, a compound unit like kN/m^2, the English survey-foot conversion for "12 [in]", and the refusal of "2 [furlong]".